The instrument display container listens for the wrong white-label attributes and keeps its tile size under the wrong setting. A language change does not relabel the tiles, while a change to the instrument currency pairs does. Theme changes are matched against a theme-name item rather than the theme attribute that is actually raised. The size a user picks should be saved under the currency display size setting and restored from that same setting when new tiles open. The panels should follow the same attribute names as the rest of the application.

Right now `AttributesChanged` calls `_view.LanguageChanged()` when the attribute equals `DataBaseItem.Instrument_Ccy_Pairs` and `_view.ThemeChanged()` when it equals `DataBaseItem.Theme_Name`. So the language refresh hangs off an unrelated currency-pairs attribute. `ChangeSize` writes the chosen `DisplaySize` name to `DataBaseItem.Instrument_size`, and the tile-creation path reads `Instrument_size` back into `DefaultSize` before calling `Enum.Parse`. The cause is that these presenters point at the wrong `DataBaseItem` members. The matching presenters around the project (instrument data, instrument browser, the chart container) are being moved to `LANGUAGE` and `THEME`, so I do the same here. I am not adding a separate attribute check, because that would keep the split naming alive.

For the size I switch both the write in `ChangeSize` and the read at tile creation to `CURRENCY_DISPLAY_SIZE` at the same time, so the round trip stays on one key. One edge case: `Enum.Parse` throws if the stored string is not a `DisplaySize` name. Names written by `ChangeSize` always parse. Whatever value `CURRENCY_DISPLAY_SIZE` holds before the user first picks a size still needs a look, because an empty or foreign value would throw when a tile is created.

A test should check three things. Raising the `LANGUAGE` attribute name calls `LanguageChanged`, and raising `THEME` calls `ThemeChanged`. Any other name, including the old currency-pairs name, calls neither. After `ChangeSize`, a newly created tile gets the same `MySize`.